The Ifc2x3 view of a pump type has a setter for the predefined type but no getter, so callers working through that view cannot read the value back as the Ifc2x3 enum variant. The demanded-attribute check also reads a PredefinedType value that the Instance class itself does not declare. Separately, the internal hooks on the shared step-core base class now use short names, and the pump type's overrides no longer line up with them. I want the Ifc2x3 pump type to expose `getPredefinedType()` returning the Ifc2x3 enum, to keep the value on the instance, and to build against the current base class, with comments that match.

Today the `IfcPumpType.Ifc2x3` interface redeclares only `setPredefinedType(IfcPumpTypeEnum)`. A reader holding the Ifc2x3 view has no typed way to get the value back. `Instance` lists the inverse SETs, ending with `ObjectTypeOf_Inverse`, but I find no `PredefinedType` field among them. The demanded-attribute check still compares `PredefinedType` to null, and the class-name array lists "IfcPumpTypeEnum" as the tenth attribute. So the tenth slot is described in those places, but this class never stores it.

The first fix is in two parts. I add a `getPredefinedType()` to the Ifc2x3 interface that returns `IfcPumpTypeEnum.Ifc2x3`. I also add a `protected internal IfcPumpTypeEnum.Ifc2x3 PredefinedType` field next to the other attributes. The field uses the Ifc2x3 variant, not the version-neutral enum, because the other explicit attributes in this class are Ifc2x3-typed. The Ifc4 sibling gets the same treatment with its own variant. It already carries a comment saying the Instance casts the setter argument to the versioned variant. The neutral `IfcPumpType` probably declares a getter with the wider type, so I need to check that the Instance satisfies both declarations.

The second problem comes from the base class behind `InternalAccessClass`. Its hooks are now named with single letters. `doParameters` becomes `a(ArrayList)`, `clearAttributes` becomes `a()`, `setInverseField` becomes `a(string, object)`, `getInverseField` becomes `a(string)`, and `isInverse` becomes `b(string)`. `getAttributeClassNames` becomes `b()`, `getAttributeClasses` becomes `c()`, `setStepLineNumber` becomes `a(int)`, `getAReadOnly` becomes `d()`, `setAReadOnly` becomes `b(ArrayList)`, and `doDemandUsageCheck` becomes `e()`. The meaning of these names is unclear, but they are what the overrides have to match. Because they are `sealed override`, keeping the old names would fail to compile. An alternative is to keep descriptive wrappers that forward to the short names, but that would double the internal surface. I rename the overrides in place instead.

The `a` and `b` overloads differ only by parameter list, so each call site has to resolve correctly. `doDefinesType` and `createInverseAttributes` call the related definition through `b("DefinesType")`, `a("DefinesType")` and `a("DefinesType", set)`, in that order, while `undoDefinesType` calls only `b("DefinesType")` and `a("DefinesType")`. The ordering matters because `a(string)` throws for a name this class does not know. The comments in this file refer to the hooks by name, so I update them too; otherwise they would point at methods that no longer exist.

There are edge cases to check. The comment on `a()` says it resets every field except `stepLineNumber`, so I should confirm it also nulls the new `PredefinedType`. I also need to confirm that the copy constructor, `setParameters` and `a(ArrayList)` assign it from index 9. `clone` and `getStepLine` should carry and print the field. When the value is null, the demand report must show false rather than throw.

Tests should pin down several behaviours. A set followed by `getPredefinedType()` on the Ifc2x3 view must return the same value. The `e()` report must flag PredefinedType as true only when it is set. `b(string)` must accept exactly the five inverse names, and `a(string)` must throw for any other. Adding a property set definition must register this type in that definition's DefinesType set. Finally, `a()` must leave `stepLineNumber` untouched while clearing everything else.